Several table behaviours are wrong, and the table tests either miss them or work around them. When a miss produces more than one in-game notice, the next one should appear only after the first has had its time on screen. A cue ball in hand should never be placed where a pocket would take it. A rematch should give the first player a full turn clock. The computer should not keep playing once a game has ended, but should break after a rematch. The end screen's experience bar should start by itself. The tests should pin down all of this.

The table tests in this file work around several faults instead of catching them. The experience test sets `end.isExpAnim = true` by hand and then runs 40 frames, because nothing on the built end screen ever starts the bar. The end screen's content has no clip, so the flag is never set. The rematch test only checks that the balls go back to the rack, so it misses two faults. The first player's turn clock is not restarted, and the computer keeps deciding moves after the game is over. The `AI.Update` guard checks the current player, `IsKicked`, `IsMotion` and the game type, but not whether the session is still in `startGame`.

The notices after a miss share one animator on `InfoInGame`. In the built scene it has no clip, so nothing ever fires `RemoveMessage` to let the next notice show. I give the table's notice animator a one-second "show" clip whose event calls `RemoveMessage`. I also give the end screen a clip whose event sets `isExpAnim`, so the scene itself drives both, as the real prefabs do. The other choice is to keep poking those fields from the tests, and then the tests would prove nothing. In the test I assert that the animator holds exactly one trigger right after the miss, and two after 105 frames. I don't tie that to a precise second count in the assertion, only to "the first has finished and the next has started". The experience test now just waits 100 frames and expects level 2, zero added experience, and the right next-level value.

For the ball in hand, the current limits `boardHandA/B` and `homeA/B` at ±5.75, ±2.75 let a ball sit within a corner pocket's reach. A ball within 0.6 of a corner pocket's centre, or 0.55 of a side pocket's, counts as in it. I pull the limits in to 5.55 and 2.65. The cue-drag test gets one more step: a tap at (-5.7, 2.7), near the top-left corner, must leave the cue ball where it was. The pocketed-cue-ball test used to rely on a harder shot from near the top-right corner. I move the rig to (5.5, 2.6) and shoot at normal power, so the cue ball still drops into the pocket under the new limits.

A ball can also drop into a pocket before any frame sees it roll. Today that can leave the turn open. In `Main` I treat `IsOnLuza` as motion. Pockets also get a small holder that moves a ball the game does not take down to the pocket's bottom and stops it. This covers an opponent's shot being replayed here, where the opponent reports the pots. A ball already in stock is left alone.

For the rematch I call `SetTimeToTurn()` in `Main`'s reset. The test seeds `Random` with 5 so the computer's play is repeatable. It then waits one full turn's length on the end screen before tapping `Revanch`. Half a turn later, Player1 must still be the current player, which fails if the old clock carries over. Next I rig a position where only the 8 is left for the computer, let the player's time run out, and wait for `isWinPlayer2`. After another turn's length, `mt.IsKicked` must still be false, so the computer has not shot from the end screen. After the rematch tap it must kick within a turn, and I wait for the shot to settle before leaving.

The test is renamed to say that the rematch starts a playable game, not just a reset table. The leave-counts-as-loss check stays at the end. The autoplay program probably also needs to open the menu first and initialise the leagues for league games, to match the real flow. That part is outside this file.